The loot drop code has a local variable named unique_def, written in snake_case. The names around it, such as entry, item, magic, tier and fits, are camelCase. The mismatch makes the unique-selection logic read unevenly and stands out in review. I want that variable brought in line with the local naming style of the code around it, and the comment that mentions it updated to match. Drop behaviour must not change at all: not the unique picks, the tier choice, or the affix rolling.

The drop routine rolls a unique gate against UniqueChancePercent and picks an entry from the pool. When the gate is won, it asks AffixRoller.PickUnique for a unique for that entry. If that returns null, it gathers the pool entries that fit into a list, picks one at random, and tries again. The result decides the tier. A non-null unique gives Tier.Unique. Otherwise a won gate stays Legendary and a lost gate takes the normal tier roll. The same value is then handed to AffixRoller.Roll. The variable carrying it is called unique_def. Every other local here is camelCase, so this one name is the odd one out.

The fix is a pure rename to uniqueDef. I also update the comment that says the value "stays null", so it no longer points at the old name. I'm not restructuring the fallback scan or pulling it into a helper. That would mix a behaviour-adjacent change into what should be a cosmetic one, and the goal is a change a reviewer can check at a glance. The variable is a local, so no other file refers to it, and nothing outside this method needs touching. I need to catch every use: the declaration, both PickUnique assignments, the null check, the tier branch and the Roll call. Any use I miss would leave a reference to a name that no longer exists, which should fail to compile.

No new test is needed, since logic is unchanged. Existing drop tests should still pass. If any exist that seed UnityEngine.Random and check that a won gate with no fitting unique yields Legendary, they are the ones worth rerunning.